The publisher that reports application up time has no test. We need a check that the up time it reports is measured from the start time it is given, not from when it was created. Then a regression in how uptime is computed gets caught.

ApplicationUpTimePublisher is built from an event aggregator and a start DateTime. When UpdateUpTime is called, it raises ApplicationUpTimeChangedEvent and carries a TimeSpan value. The existing tests in this class cover how publishers and subscribers talk over a Prism EventAggregator, but nothing pins down what the up time value means. If someone measured from construction time, or swapped the order of the subtraction, no test would fail.

I'll write a fact test that uses a real EventAggregator and subscribes to ApplicationUpTimeChangedEvent so it captures e.Value. It builds the publisher with a start time of DateTime.Now minus 90 minutes and calls UpdateUpTime directly instead of waiting on any timer. The clock moves while the test runs, so I won't assert an exact value. I'll assert a range of 90 to 91 minutes. That catches a wrong subtraction, which would give a negative value or one near zero. If no event is raised, reading upTime.Value throws and the test fails. I'm assuming the event is published on the caller's thread; that still needs a check.